The helper libraries this file used to import as separate namespaces now live inside IGSS, so the file no longer builds against them. The master also has to detect reliably whether the configuration app saved changes during a launch. Today the ConfigSaved flag it clears and reads does not name a registry destination. It may therefore look in a different place than the one the configuration app writes to. The reload prompt could then be missed, or raised because of a stale value.

Right now the file imports AccCtrl, AccUsr, ApdConnect, ApdUtils, GrfMgr, IGSSUtilities, ManagedBase, RMSOPC and a few more as namespaces. Those types now sit in IGSS, and AccCtrl has become a class there: other code calls AccCtrl.terminateAccCtrl() and AccCtrl.ACCRIGHT. I'll drop the stale imports and add a static import of IGSS.AccCtrl, so the unqualified access-control calls in this file still resolve. Other files are being moved the same way, for example MainForm loses its extra imports and switches TABS to TABTYPES. Whatever else here refers to the old namespaces still needs a look.

The flag handling in the launch path works like this. ConfigSaved is written false before doStartProjectApp runs the configuration app. It is read afterwards to get projectChanged, then cleared again. All three calls use the reg overloads with no destination, so they rely on whatever default applies. The configuration app probably writes the flag to the program store. If the master's default lands somewhere else, a save goes unnoticed, or an old value gets read. I'll pass reg.REGDEST.PROG to all three calls, so clearing, reading and re-clearing all hit one store. Elsewhere the window settings are being pinned to USER in the same spirit.

A read-only session must still never prompt. A test should set the flag in the program store during a simulated launch and check that a reload is offered. It should also check that the flag is false again afterwards, and that a value left in another store is ignored.